The progression tests check less than a player sees. When the trade port window opens, the tests look only at the organization's name. They do not check the countdown to the next trade, or the tooltip a player gets when hovering a milestone of the organization's progress. The quest test also passes whatever title the finished production quest shows. These parts of the UI could break or come out different from one start to the next, and nothing would catch it. The tests should pin down the timer text, the milestone tooltip's tier header, and the production quest's fixed title.

Right now the trade port test drives the headless play: it selects the port's cell, presses and releases, and prints `UI/TradePortWindow/Panel/Organization/OrganizationName`. The assertion only compares that name with the localized `_NAME` string of `port.Transactions.Id`. The same window also has a `TradeTimer` label and a row of milestone prototypes under `OrganizationProgress`, and neither is checked. The quest test asserts the quest's type and key, the `QuestsCompleteActual: 1 / 1` count, and the completed count. It never asserts the title the panel prints for the `ProduceItemQuest`.

I'll add to the same play script and not start a second one. In the same window I print the trade timer, hover the first milestone prototype, and print `UI/Tooltip/Header`. Then all three come from one opening of the window, before the test pauses the other receipts. The timer's minutes and seconds depend on ticks, so I match it with a regex, "Next trade in \d+m \d+s". The tooltip header is fixed, and I check it with a contains on "Header: Tier 1". The trailing newline makes sure no longer tier number, such as "Tier 10", slips through.

For the quest, the title is chosen from the quest's texts by the quest itself. It should therefore be "Production order" on every start, and I assert it exactly, newline included. That holds only if the choice really is deterministic, so the assertion is what pins that down. If the title were random, the test would flake, and that is the failure I want to catch. The hover command and the tooltip path both need a check that they resolve in the headless host. That is also why the exception count matters.